The map view still runs on our own in-house map code, which we want to retire. Tabs and sessions should take their map settings from the WelleLia configuration types and show the WelleLia ArcGIS map control. Tab features and events must keep working as before.

Right now this file in Jallalin.ZalnoZa.Controls.TabElements declares the session handlers, including SessionRemovedHandler. It also declares ActiveTabChangedHandler, which takes a TabBase, the parameterless CloseButtonClickedHandler, and ViewTypeChangedHandler, which takes a ViewType. It imports DataView.MapEssentials for the map settings type. Since MapConfiguration now comes from WelleLia.CubeBrowser.Data.Configuration, I switch that import. The handlers that stay here probably name map or chart settings.

TabBase and Tab move into Jallalin.ZalnoZa.Gui.TabElements. The three tab-related delegates belong beside them, so I move them into Gui/TabElements/TabsContainer.cs. Leaving them here would make this file reach into the GUI namespace, and keeping a copy in both places would cause ambiguous name errors. Tab and TabBase now import Controls.TabElements for the handlers that remain here.

Every subscriber and raiser of these delegates still needs a look, to confirm it resolves the new namespace. A test should cover three things. Switching tabs should still report the tab that became active. Changing between table, chart and map should still report the chosen view. Removing a session should still notify listeners.